The visual effects manager spells out the full namespace-qualified path to the scene core each time it checks how far the local player is from a shock, visual or sound effect. It does this in three distance-culling spots. This is noisy and repetitive, and it makes those checks harder to read. Please tidy the file so the scene core is referenced plainly, with no change in behaviour.

Three places in VisualManager compare against the local player's position: the shock, visual and sound paths. Each one computes a squared distance and returns null when it is past ShockDistanceLimitSqr, VisualDistanceLimitSqr or SoundDistanceLimitSqr. Each writes ComponentEngine.DomeSceneCore.Instance.LocalPlayerUnit.Position.CurrPosition in full. The qualifier adds nothing. I can import the ComponentEngine namespace once at the top and shorten the three expressions to DomeSceneCore.Instance.

A local alias or a cached property for the player position would also cut the repetition. But it would change where the lookup happens and add a new member, and a using directive alone keeps each expression the same. The one risk is a name clash. If ComponentEngine exports a type whose name matches one already resolved from UnityEngine, System, System.IO or System.Collections.Generic, unqualified uses elsewhere in the file become ambiguous. I should build to confirm there is none.

Nothing at runtime should change, so the test to rely on is a clean compile plus the existing suite passing. The limits and comparisons stay as they are.